GetCurveUp in Road compares the actor's up side against the bare number 0 instead of naming the LinkType value it means. Because of this, readers have to lean on doc comments explaining that 0 is LEFT, and the LinkType enum carries a warning that LEFT must keep the value 0. This makes the curve logic hard to read and fragile if the enum is ever reordered. The up-side comparisons should say directly which link type they test, with no change in how actors turn. The comments that only exist to explain the magic number should go.

Inside GetCurveUp, several branches decide the new up side by testing `up == 0`. Depending on the heading and the link the actor leaves through, that picks TOP or BOTTOM, or LEFTTOP or LEFTBOTTOM. LinkType declares LEFT=0 explicitly, so each of these tests already means "up is LEFT". The only way a reader learns that is from two comments. One on the enum says the value 0 is tested directly in GetCurveUp. One on GetCurveUp says the "up == 0" tests compare against LEFT. The literal couples the method to the numeric layout of the enum for no benefit. If someone renumbered LinkType, these branches would silently start matching a different side.

I'll replace each `up == 0` with `up == LinkType.LEFT`. Since LEFT is 0, behaviour is identical in every branch. The alternative the code suggests is to keep the literal and just strengthen the comments. That keeps the hidden dependency and leaves the documentation doing the work the comparison should do. Once the comparisons name LEFT, the parts of both comments that talk about the 0 tests no longer say anything useful, so I'll trim them. I'll keep the enum's note that order matters, because linkPos is still indexed by these values. I'll also keep the note that up is returned unchanged when no case matches. I should search the rest of GetCurveUp for any other numeric comparisons on up or dir that I might miss. Other callers that rely on integer values of LinkType are outside this change and probably still worth a later look.

A test should pin the existing behaviour of GetCurveUp. For each heading and exit link it should cover an up of LEFT and an up of something else, and check that the returned side matches the current outputs exactly. That covers the TOP/BOTTOM results and the LEFTTOP/LEFTBOTTOM results.